A known fault, called J16, shows up in the game tests. If a run leaves the living room before the video-chest ad checks are answered, errors from Komunikacija.ProverioReklame get recorded. One test tolerates these errors and the setup waits extra to avoid them. With J16 fixed, the tests should expect no errors at all.

Right now the setup helper runs "wait 5" after Pokreni, and its comment says the wait gives the living room's video-chest checks time to be answered, because leaving sooner trips J16. The bedroom-start test ends with an Assert.All over Motor.Greske. That assertion accepts any recorded error as long as its stack trace contains "Komunikacija.ProverioReklame". So the test allows the known fault without covering up other errors. It also passes when there are no errors at all, which means it cannot catch J16 coming back.

J16 is fixed elsewhere, so I'm making the test strict and calling BezGresaka, just like the other tests probably do. I'm also removing the comment on the wait, since it is no longer a workaround. I'm keeping the "wait 5" itself, because other steps may depend on that timing, and removing it is a separate question. After this, the bedroom test should catch any error, including one from ProverioReklame, which now counts as a regression.